When a user evaluates a consultation in the Shawer consultation read view, the evaluation's user ID is taken from the Brivovik user rather than the Ibda user. The evaluation should be attributed to the Ibda user so it reaches the right account.

The constructor builds a ConEvaluation from the consultation. It sets the consultant from consultation.Consultant.UserId and sets the counsel user to a CounselUser whose UserId is BrivovikUser.ID. BrivovikUser comes from the RenbeBex.Services.SharedStatuses.Brivovik namespace, which is brought in by an ordinary using. The current user for this flow should probably be IbdaUser. My plan is to replace that using with a static using of SharedStatuses.Ibda and read IbdaUser.ID. The static form is what the neighbouring import of SharedStatuses already uses, so members resolve unqualified.

I am keeping the rest of the constructor as it is, including setting Evaluation first because the page binds to itself. Ibda is probably a static type, so it needs the static using rather than a namespace import. Other references to Brivovik across the project still need a look. A test should check that a new evaluation carries IbdaUser.ID as its user ID and the consultation's consultant ID.